Adding locations from a GPX track puts photos in the wrong place, or fails, in two ordinary situations. If the two track points around a photo are a minute or more apart, the interpolated position is wrong, because only part of the gap and of the photo's offset into it is counted. A photo taken exactly at the time of the track's first point is not handled either. Both photos should get correct coordinates: interpolated over the whole gap, or the first point's own position. The test should cover a long gap and a photo on the first point.

The interpolation in frmMain walks `i` forward while the photo's time is later than `_TrackPoints(i).Time`. It then divides `ExpDateTime.Subtract(_TrackPoints(i - 1).Time).Seconds` by `TimeDiff.Seconds`. `TimeSpan.Seconds` is only the seconds component, 0 to 59, not the total. So with a 90 s gap and a photo 60 s in, the fraction becomes 0 / 30 and the photo lands on the earlier point. The same component is used in the `TimeDiff.Seconds = 0` checks, so a gap of exactly 60 s would wrongly count as two points with the same time stamp. Separately, if the photo's time equals the first point's time, the loop never advances, `i` stays 0, and `_TrackPoints(i - 1)` reads index -1.

My fix is to use `TotalSeconds` everywhere in that block: in the fraction, the zero-gap test, and the skip loop. That is the smaller change, and it leaves the structure alone, including the fallback to the last of several same-time points. For the first-point case I clamp `i` to 1 when it is still 0. The photo then sits at fraction 0 of the first gap and gets the first point's coordinates exactly. That is more natural than special-casing it with a direct copy of the coordinates, because it reuses the same interpolation path. A track with only one point would still need separate thought, but I'm not changing that here.

The existing M6 test used a 20 s gap, which is below 60, so `Seconds` and `TotalSeconds` agree and the bug never showed. I'll widen it to two photos. The track gets points at 13:44:00 (52.0, 4.0) and 13:45:30 (52.09, 4.09), with the 10 s camera offset still entered in `edtGpsOffset`. Photo a falls 60 s into the 90 s gap and should read 52.060000 / 4.060000. For b I rewrite `DateTimeOrgStr` to 2015:07:04 13:44:10, which is the first point after the offset, so it should read 52.000000 / 4.000000.

Writing b's date goes through `ExifDataSaved` to a temp file and then a copy back over b.jpg. The reader has to be disposed first, because it probably holds the file open. I'll check both photos in one loop and compare each latitude and longitude pair together, which keeps the assertion short and makes a failure show both values.